The story tests reach level-scoped objects through a helper that is tied to the inside level, and the dependency-graph wrapper needs the scene object handed to it before it can find the graph owner. Other test suites are moving to one shared way of reaching the running level's services and root, so the story tests now read differently from their neighbours. The story tests should use that same approach. The first test should also start from a clean game state so leftover saves or prefs cannot change what it sees. The story tests should keep checking exactly what they check today.

Right now the `Graph` helper takes the scene `GameObject` and calls `GetComponentInChildren<DependencyGraphOwner>()` on it to get the asset and prime node. Every caller has to pass along the `scene` argument that the `InsideLevel.Play`/`Start` setup callback gives it. Services such as `IStoryManager`, `StorySignals`, `ProgressStorySignal` and `GameSessionController` come from `InsideLevel.Get`. The inventory, achievement and save tests are switching to `Level.Get`, `Level.Add` and `Level.Player`, so the story tests are now the odd ones out.

My plan is to make `Graph` take no arguments and get the root from `Level.Root()`, then change every `InsideLevel.Get` call in this file to `Level.Get`. I could keep the scene parameter and only swap the lookups. But `Level` already knows the current root, and threading `scene` through only couples the graph helper to the callback signature. The callbacks still receive `scene`, but they no longer need it. I'm leaving `InsideLevel.Save`, `Play` and `Start` alone, because they are still how the level gets built. I still need to confirm that `Level.Root()` resolves to the scene being set up while the setup callback is running. The graph nodes have to be wired before the story manager reads them, so a lookup that only works after startup would break every test here.

`ProgressingTheActiveStateActivatesTheNextAndASaveKeepsBoth` builds a `FileSave` with `InsideLevel.Save` before it calls `Play`. It then persists to slot 1 and reads back "Beldetra Save Slot 2". Any prefs or state left over from an earlier test could leak into that file or into the slot it reads. So I'm putting `Game.Reset()` at the top of that test. Some of the other suites drop their explicit reset before `InsideLevel.Play()`, which suggests `Play` probably resets on its own. Here, though, `Save` runs before `Play`, so the reset has to come first.

The existing assertions already say what must hold. `ExitChair` starts active. Progressing it enters only `InteractTutorial` and completes `ExitChair`. The saved slot holds `Intro` and `ExitChair` as complete nodes. The shared start helper must still return a working `IStoryManager`. If all of these pass unchanged after the switch, the new lookup is finding the same graph and services.